The permit template master page has three problems. A thumbnail kept from an earlier template can carry over when a template has no image. The delete handler runs even for users who are not allowed to delete. The duplicate-code check also fails to ignore the record being edited, so saving a template without changing its code can be wrongly reported as a duplicate.

When no image exists, the load path sets ImageUrl to the no_image placeholder but leaves the "ThumbnailPhoto" session entry untouched. A later save or preview can then pick up the previous template's photo, so I clear that key in the same branch. OnPostDeleteTemplateMaster only checks Common.IsReffered before deleting and never consults AllowDelete, which the page probably uses only to hide the button. I add a guard at the top that returns a 403 before the try block. A 403 is better than a redirect because the call is most likely made through AJAX.

The duplicate-code lookup passes template, section, order index and code, but not the row's own id. An edit therefore matches itself. I pass @rId using the id already in scope. The stored procedure still needs a look: it must accept @rId and exclude that row, and for new records the id is probably 0. Tests should cover editing with the code unchanged, creating a genuine duplicate, a 403 on delete when AllowDelete is false, and the session key being removed for an imageless template.